If you quick save while a boss is starting to die and then quick load, the boss bar comes back, and the boss takes the current-boss slot even though it is dying. This happens with the gorilla, the hamster and the she-mech. A boss caught in its death throes should stay dying after a load and should not claim the boss bar. A test should cover this.

Each boss's QuickLoad restores MidGame.BossCurrent unless the boss is still waiting on its trigger (or in INIT, for the hamster) or IsDead() is true. IsDead only becomes true late in the DIE state, so a save made early in DIE passes that check and the boss reclaims the slot. The fix is to test the DIE and DEAD states directly rather than rely on IsDead. For the gorilla and the hamster, the state checks replace IsDead. For SheMech I keep IsDead and add the state checks, since IsDead can be false in DEAD there too. The check still reads the state that base.QuickLoad restored.

In the gorilla boss test, after a saw blade is out, I hit the boss for its full HealthMax and assert it is in DIE. Then I quick save it to a memory stream. I load it back by reading the id entry with GameObj.loadId and then calling gorilla.QuickLoad, the way MidGame.QuickLoadObjects reads an entry. I load just this object because a full level load has the beacon play cues, and the sound-off test game is not set up for that. The test asserts the state is still DIE and that MidGame.BossCurrent is null.